Torpedoes fired by a player vessel at a submerged target don't run deep enough to hit it, even when the torpedo was marked while the last target was submerged. Marked torpedoes should run at the deeper setting so they can actually damage a submerged boat.

When a torpedo is marked, the code increments torpedoSource.torpedoNumber and then sets torpedoSubTarget at the new value of torpedoNumber. So the first marked torpedo writes its flag at index 1 instead of 0. That is an off-by-one. When firing, the player branch looks up torpedoSubTarget[id] rather than [i], the per-torpedo loop index. So the flag is read from a slot that probably doesn't match the torpedo being launched. The result is that runDepth stays at 999.98f instead of 999.89f. I'll write the flag at torpedoNumber - 1, so it lands in the slot of the torpedo just marked, and read it with i at launch so the two indices line up.

I could instead move the increment after the write. Subtracting one keeps the current order and the increment as it is. I still need to check that i truly counts marked torpedoes from zero in the firing loop. A test should mark one torpedo on a submerged boat and check that the torpedo in the water has runDepth 999.89f. It should then check that the boat takes damage.